Collision handling across the creature and item scripts picks tags out of GameManager.tagStrings by bare numeric index (0, 1, 2, 3). Nothing at the call site says which tag each number means. Some nearby comments even label the indices wrongly, for example calling index 0 "dinos" and index 2 "player". This makes the trigger logic hard to read and easy to break if the tag list is ever reordered. Each tag lookup should state by name which tag it means, and game behaviour must stay exactly the same.

In PteroActions, both trigger handlers compare obj_Collided against GameManager.tagStrings[0] and [1] to detect the player or a baby. They compare against [2] and [3] for another dino or an obstacle. Amphibian, Dino and Baby do the same, and the item controller compares against [0]. The meaning lives only in the reader's head, and stale comments elsewhere contradict it. In the amphibian script, index 0 is annotated as a dino and index 3 as a gun. The ptero code is correct but opaque.

I want a named enum on GameManager, TAG with PLAYER, BABY, DINO and OBSTACLE, whose underlying values match the current positions in tagStrings. Each site then indexes with a cast such as (int)GameManager.TAG.PLAYER. I am keeping the existing string array rather than replacing it with separate string constants. It is already the single source of truth for tag names, and indexing it through the enum keeps every call site a one-token change. Each condition keeps exactly the same logic, so this stays a pure readability change.

One thing I notice in the first handler's else-if is the grouping of "!isFight && DINO || OBSTACLE". I leave that grouping untouched here, but it deserves its own look separately. The same rename has to go through every other script that indexes tagStrings numerically, so that no bare index is left behind. I should also drop the misleading comments next to them.

The main risk is the enum order drifting from the tagStrings order. A test should pin that mapping down by asserting that tagStrings at each TAG value equals the intended tag name. It should also confirm that a player or baby entering the ptero's trigger still takes the first branch.